Search keys containing characters like "&" get cut apart or misread, because query parameters are sent as raw text. A search for "Evening…&Day" actually searches for "Evening…". Lyric searches whose page has no result list can fail instead of returning nothing. Downloads queued behind one that is then stopped don't run cleanly one after another, and progress can report the wrong file. I want keys sent exactly as given, empty lyric results for result-less pages, and queued downloads that each run in turn and report their own file. Tests should cover this.

Every HttpRequest helper builds its query string with `AppendFormat("{0}={1}", key, param[key])` and no escaping. A value like "Evening…&Day" therefore turns into two parameters, and the server matches on "Evening…" alone. The fix is to run both key and value through `Uri.EscapeDataString` in each helper that builds a query. The lyric parser has related problems. When the page has no `<ul>`, `ulstart` is -1 and `IndexOf("</ul>", ulstart)` throws before the guard can return an empty list. Clamping the start index with `Math.Max(ulstart, 0)` lets the existing guard handle it. The entity cleanup also decodes `&amp;` to `&` and then blanks every `&`. I'll keep the five XML entities for the parser and replace only bare ampersands. The ttlyrics helper throws when a reply has no set-cookie header or no connect.sid entry. Instead it should keep the cookie it already holds.

Download writes `this.fileFullPath` as soon as it is called. A queued call therefore overwrites the path that the running download reports in its size events. I'll move that assignment into the thread, at the point where the download actually starts. There is a second problem. The terminate signal is reset only in the `else` branch, so a download that waited behind a stopped one probably starts with the stop still set. Several waiting threads could also leave the wait loop together. Taking `Monitor.Enter(terminateDownload)` around the wait, reset and start makes the waiting calls take turns. Resetting the signal unconditionally and releasing the monitor once `IsDownloading` is true lets only one download run at a time.

An alternative is a proper queue object. The existing wait-then-start shape already works, though, and it only needs serializing. One point to watch is that the monitor is held while a thread sleeps in the wait loop. That is intended: the next caller queues behind it.

The tests should pin these cases down:
- A value containing "&" returns no `<ul>`.
- GetLyrics returns empty both for that key and for an empty key, whose page has neither results nor the no-result text.
- For downloads, start one, queue two more from inside its first size event, and then stop it. The finished order should be first False, second True, third True.
- Each file should see size events for its own path.
- The third file's first size event must come after the second's finish. Slowing the second download inside its size handler makes any overlap show up.